When a setup fails or cannot be started during an install run, the run stops with message 180. The products merged into that setup are then left in a stuck, in-progress state. They should return to selected, so that a later install retries them and can complete.

At present, a non-zero return from StartSetup (a failure, or -1 when the setup cannot be started) sets MsgError from message 180 and sets bInterrotto, then breaks out of the loop. The final check is skipped. The products merged into that setup are presumably marked InInstallazione before the launch, and nothing moves them back. The existing test already expects a single failed product such as BEP to end up Selezionato, so that case is probably handled somewhere. The gap is the merged group, such as DIC with F24. They stay InInstallazione, and the next install run would probably skip them.

My fix: just before the 180 message is set, I walk Home.InstallList and put every InInstallazione entry back to Selezionato. I pick a state sweep over tracking which items belong to this setup, because the only items in that state at this point should be the ones in the failing setup. The earlier comment said the products are left unmarked, so I update it to say they are reset. The test should make SetupDic exit 1 with DIC and F24 selected and assert the 180 message. Then it makes SetupDic exit 0, reruns the install, checks that the call passed "DIC,F24", and checks that both products end as AppenaInstallato.